The inventory service proxy's conversion classes are about to share their namespace with more of the service's client types. Unqualified names like `Catalog`, `Product` and `Inventory.Contractor` then risk binding to the wrong type or failing to compile. Conversions from the proxy's data objects must keep targeting the inventory domain types, so the proxy still builds and converted products keep their catalog data.

Today the product converters in the TorvoZo.Oss.InventoryServices.Proxy namespace (ConvertArguments, AddValues, Convert, AddPrintInfos, and the package variants) write `Catalog` unqualified. They rely on it resolving to TorvoZo.Oss.Inventory.Catalog. C# looks up simple names in the enclosing namespace before it reads the file's using directives. So once a same-named type lives in the proxy namespace, which the extra client types probably bring, `Catalog` silently changes meaning. `Product` in the package converter and `Inventory.Contractor` in the contractor converter have the same weakness.

A file-level `using` alias would not help, because members of the proxy namespace still win over it. An alias declared inside the namespace block would clash with a type of the same name there. Writing the full name TorvoZo.Oss.Inventory.Catalog (and .Product, .Contractor) is a form that a same-named type in the proxy namespace cannot shadow. The overrides of AddValues and Convert must still match their base signatures exactly. I still need to check that the base converter declares the same fully qualified types, and to look over the remaining converters for other bare names. The main check is that the proxy compiles. A conversion test should confirm that the result is a TorvoZo.Oss.Inventory.Product and that the catalog is passed through to print infos and package items.